RaycastHitComparer never says that two hits are tied. When two hits lie at the same distance from the reference point, it still returns -1. That breaks the comparer contract that sorting depends on. Hits at equal distance should compare as equal.

Today the comparer works out each hit's offset from the reference point. It returns 1 when the first offset is longer. In every other case it falls through to -1, including when the two squared magnitudes are exactly equal. So Compare(a, b) and Compare(b, a) can both be -1, and Compare(a, a) is never 0. List.Sort can then misbehave or give an order that is not consistent. The fix is to compare sqrMagnitude explicitly in both directions and return 0 when neither is smaller. That keeps the cheap squared comparison and avoids computing real distances.

The test for this already sorts hits around x = 2 and checks the nearest-first order 1, 4, -3, 9. I keep that check and keep the comparer in a local, so I can call Compare directly on the first sorted hit at x = 1 and a new hit at x = 3. Both are one unit away, so the result must be 0. That pins the tie case the old code got wrong.